The main form's features for food categories, foods, recipes and nutrition totals (calories, protein, carbohydrates, compared against the user profile) have no shared place to keep their counters, running totals, percentages and working text. The form should hold this state for its whole lifetime so these features can run and share their results across handlers.

Right now the form class in the TELNOVIA namespace keeps only a few fields, among them compareprofil, profilerror and nbprofil, ahead of the Form1 constructor. The new handlers for categories, foods, recipes and nutrition summaries need counts such as nbcategorie, nbaliment and nbrecette, running decimal totals for calories, protein and carbohydrates along with profile-based versions of each, percentages, per-macro calculation results and scratch strings for search, sort and line parsing. Several handlers read and write these, so locals would not do the job. I am declaring them as public instance fields with explicit zero or empty-string starting values, apart from verif3, the same style the existing fields use.

I use decimal for the totals and percentages so nutrition figures do not pick up floating-point rounding. verif3 is a char with no initializer, so it starts as the null character. Because i, j and l are fields, any handler that loops on them must reset them first, and the totals must be cleared before they are recalculated, or values from an earlier click will carry into the next one. The handlers in the other changed files still need a look. A test should confirm that running a summary twice gives the same totals and percentages.